RoomTreeNode's factory Create2 takes a checkflag argument, and its series backing field is called _lineSeries even though it holds any Series. These names say little to anyone calling the factory or reading the class. The factory and its parameter should have descriptive names, all callers should keep working, and behaviour should not change.

Right now RoomTreeNode has a factory, Create2, that takes a name, a nullable checkflag and an optional document. It sets IsChecked before any children exist, so the value cannot cascade. The series property uses a field named _lineSeries, but the field is typed as Series and also holds box plots. I want to rename the factory to CreateWithCheckState, rename its parameter to checkState, and rename the field to _series. This is a rename only. Adding an overload or keeping Create2 as an alias would leave two names for the same thing, so I won't do either.

Every caller needs updating. That includes the page view models for PMV/SET, room temperature and humidity, loads and box plots. The temperature and humidity page passes checkflag: as a named argument, so its label has to change as well. While I'm in those files I'll also tidy a few local names there: pmv_template, roomNodes, Visible, ann and msgerr. A build should confirm the rename; existing tree check-state tests should pass unchanged.